A HUD component that dispatches a world variable stays silent when its object is activated, so anything listening only learns the value on the next change. Opening a HUD while coins sit at 5 shows a stale value until coins change. Add an opt-in way to push the variable's current value once on start. Components that don't opt in should behave exactly as now.

Right now the component's Start method is empty, so activating the object does nothing. Updates only flow when the world variable actually changes. I want an opt-in setting on the component. When it is set, Start reads the current int value through WorldVariableTracker.GetWorldVariable(variableName).CurrentIntValue and calls UpdateValue(value, value). Passing the same value as both new and old is deliberate, because nothing has changed. It is just a snapshot so listeners can initialise. I prefer an opt-in setting over always dispatching on Start, because existing scenes and the other dispatchers would suddenly get extra updates they don't expect.

In the GameFlowJobsTests HUD test I turn the setting on for the Coins dispatcher only. The Speed dispatcher stays at the default, which shows that components without the setting are unaffected. The expected updates sequence changes from {5, 8} to {5, 5, 5, 8}. The extra 5 entries are the start-time dispatch reaching listeners before coins move to 8. The final text assertions ("x8" and "x5") and the Speed float check stay as they are.